The UI kit helpers name the same options differently at each call site. The emphasized button is `primary` in some places and `accent` in others, and tooltips are passed as `help`, `tooltip` or `tip`. Call sites should use one consistent set of parameter names, so views read alike and compile against a single kit signature.

In this guests section, the Connect button and the "Put On Screen" button ask for the emphasized style with `primary: true`, on both `Small` and `Kit.TextButton`. Elsewhere, for example in the slate cards, the same button style is already requested with `accent: true`. The naming has drifted: `primary`/`accent`, `help`/`tooltip`/`tip`, `semibold`/`bold`, `shade`/`opacity`, `fontSize`/`size`. I'm settling on one vocabulary. The kit surface becomes `accent`, `tip`, `bold`, `opacity` and `size`. Every caller has to move at once, including GuestsPane, NetworkCameraView, CreateOverlayPane and SlateCards.

I'm renaming instead of keeping alias parameters. Aliases would let the drift continue. A rename makes the compiler flag every stale call site.

This file only needs the two `primary` → `accent` swaps. I should still check whether `Small` is defined in the shared guests base. If it is, its parameter gets renamed there too.

`semibold` → `bold` may change the font weight. I need to confirm how the kit maps `bold` before assuming the headings look the same.

A build is the main test, because any leftover old name breaks it. A quick visual check should confirm the accent buttons still get the emphasized style.